Several wrapper methods take a parameter named arqCancelamento: inutilizaNumeros, consultaProtocolo, statusServico, dpecRecepcao and dpecConsulta. None of these operations is a cancellation, so the name misleads anyone reading the code, or an IDE hint, into thinking each method expects a cancellation file rather than its own data file. The parameter should carry a neutral name that fits what each method really receives. Callers should see no change in behaviour or argument order, since they only pass the file path along.

Each of these wrappers builds its service object (InutilizacaoNumeros, ConsultaProtocolo, StatusServico, DPECRecepcao, DPECConsulta) and hands strUrl, arqCabecalho, the third path and arqSaida straight to processa. The third path is the data message for that service. It is named arqCancelamento only because the signatures were probably copied from the cancellation method just above, which does take a cancellation file. The name is wrong for every method except that one.

I will rename the parameter to arqDados in these five methods, and in their calls to processa. The cancellation method keeps arqCancelamento, because there the name is accurate. EnvioCce keeps arqRecepcao, which already says what it receives. One option is to give every method a service-specific name, such as arqInutilizacao or arqConsulta. That would be more precise, but it scatters naming for what is really one generic "data message" slot, so a single neutral name reads better. This is in the same spirit as the cleanup in the CCe service class, where NFeDist becomes NFeRecepcaoEvento and cteDadosMsg becomes nfeDadosMsg so the names match the event and NF-e context.

In C#, renaming a parameter does not change the signature for positional callers. One edge case still needs a look: any caller that uses named arguments, as in arqCancelamento: ..., would break at compile time. I should search the rest of the solution for that before finishing. No behaviour changes, so the existing build and any smoke test that calls each wrapper should still pass. At most, a test should confirm that each method still passes its third argument through to processa unchanged.